The test fixture builds its OLE object link from a bare Windows path. Real Word documents store linked OLE targets as file URIs with a sheet and range suffix. The fixture should use that realistic form, so that relinking logic is checked against what Word actually writes.

Right now the test document adds the oleObject external relationship with U(@"C:\old\sheet.xlsx"), a plain Windows path. Word writes linked OLE targets differently. It uses a file URI such as file:///C:/old/sheet.xlsx and appends an item reference like !Sheet1!R1C1. Code that rewrites external targets probably has to keep that suffix intact while it swaps the file part. A fixture with a bare path would never exercise that, so a bug that drops or mangles the range reference could pass unnoticed.

I'll change the OLE target to the URI form with the suffix and leave the image relationship as a bare path, so both shapes stay covered. The U helper probably builds an absolute or relative Uri. I still need to check that it handles a file URI containing "!" without escaping it. The assertions for the OLE relationship will also need updating: the rewritten target should keep the file:/// scheme and the !Sheet1!R1C1 suffix, and only the directory or file portion should change.